The audit history grid's operation column no longer lines up with how the Audit operation enumeration names the GDPR (RGPD) operations: export, accept, forget and ask. The history screen has to keep showing those four operations with their usual captions and icons, and it has to keep building against the renamed enumeration. Otherwise GDPR-related audit entries cannot be read in the history.

AuditHistory fills the operation image combo with one ImageComboBoxItem per Audit.enumOperation value. Each item pairs a caption, the enum value stored on the audit row, and an image index. The last four items, "Export", "Accept", "Forget" and "Ask", point at enumOperation.Export, Accept, Forget and Ask, with images 15 to 18. The enumeration probably now uses the RGPD-prefixed names for these operations, so the old references either fail to compile or resolve to the wrong values. Then GDPR entries would show with no caption or with the wrong one.

The fix is small. I point the four items at RGPDExport, RGPDAccept, RGPDForget and RGPDAsk, and I leave the captions and the image indices 15 to 18 as they are, so users see nothing different. I could add aliases in the enum under the old names, but that would leave two names for the same value. Going with the enum's naming keeps this screen consistent with it. I still need to check for other places that reference the old member names, such as the code that writes audit rows and any filters. I also need to confirm that the numeric values of the renamed members match what is already stored, or older history rows will lose their labels. A test should check that each of the four stored operation values shows the expected caption and icon in the history grid.